The menu tests repeat the same two steps every time they go back a pane: press Escape, then step the engine a second so the pane can finish moving. The boot tests already wrap this in a private helper that nobody else can use. I want one shared way to go back one or more panes, available to every test. That keeps the menu tests short, and their timing stays the same everywhere.

Right now each back-navigation in the menu tests is written out by hand as Escape() followed by EngineHost.StepSeconds(1f). This happens in the shop test, the options-saving test, the gallery test (twice), and the input-enabled shop test. BootTests keeps a private static Back(int panes) that loops over exactly that pair. Escape() itself already sits on the shared TestGame helper class, so the natural move is to put Back next to it as a public static method. It should default to one pane, and BootTests should drop its private copy. Having each test class hold its own copy would just duplicate the loop again.

The default of one pane lets the menu tests call Back() with no argument. In BootTests, Back(2) still works, and the single Back(1) can become Back(). Behaviour does not change: each pane still gets one Escape and one second of stepping, so the assertions after it, such as the current pane type, the inactive shop pane, the closed gallery window and the backStack contents, should hold as before. I'll check that the menu test file already gets Escape from TestGame through a static import, so Back resolves without a new using. I'll also make sure no other test class defines its own Back that would clash. Nothing new needs testing; the existing tests passing unchanged is the check.